When the previous eDVIR is copied, the new inspection opens with no defects. The defects from that inspection should be carried over. Otherwise drivers have to enter every known defect again, or they may submit an inspection that is missing them.

Today the filter on CurrentInspectionDefects keeps a defect only when EldDefects is not null and no ELD defect's taskDescription matches the defect's displayName. In the copy-last-eDVIR path EldDefects is null, so the predicate is false for every defect and InspectionDefects ends up empty. The existing comment says so plainly. The intent is to drop duplicates of ELD defects, not to drop everything when there are none. I am changing the null check to "EldDefects is null, or none match," so a null list keeps every defect. I am rejecting the alternative of setting EldDefects to an empty list, because null may carry meaning elsewhere. That still needs a look.

This has to stay ahead of the later step that adds PM tasks and ELD defects to CurrentInspectionDefects only. Tests should cover three cases. With a null EldDefects, all defects are kept. With a non-null list, matching displayNames are removed. With an empty list, all defects are kept, which is unchanged behaviour. Related models now default their image strings and StillDefect, probably so that copied defects render without null fields.